CheckSequenceNumberAction fails when a sequence value has fewer than four characters. Taking the last four characters throws, so the entry never gets its "sequence" element. Short values should be recorded like longer ones, with the whole value used as the number.

Today, in two places in CheckSequenceNumberAction, the code builds a "sequence" child whose "number" attribute is temp[^4..]. The only guard is that temp is not null or empty. A value of one to three characters makes the range start before index zero, which throws ArgumentOutOfRangeException. The surrounding catch (Exception ex) takes it, so the element is silently dropped, and it probably gets logged as an error too. The fix is to use the last four characters only when temp is longer than four, and otherwise use temp itself. A length of exactly four already works either way.

I could pad short values or skip them, but that would change the data. Keeping the whole value is the least surprising choice and leaves long values unchanged. Both blocks need the same fix. A test should cover values of lengths 1, 3, 4 and more than 4, and check that each number attribute is right and that no exception is raised.